The user controls in LiftingGear_Windows.UserControls, along with several view models and helpers, carry `using` directives for namespaces they no longer use. These make the code noisy, produce IDE warnings and hide the real dependencies on other assemblies. I want the leftover imports cleaned up and the build kept green.

This user control imports ApiManager.Models, ApiManager.PayLoads.RequestModel, ApiManager.PayLoads.ResponseModel, LiftingGear_Windows.Common, LiftingGear_Windows.Common.Models, LiftingGear_Windows.Common.Models.InspectionModels and DORVERIX.Data. It probably references nothing from them anymore. The same block shows up in its sibling controls, which suggests it was copied between them. The leftover imports make it look as if the UI layer depends on the API payloads and the DORVERIX data layer. I am only removing directives, not code. The imports the body still needs stay as they are: Newtonsoft.Json, Ookii.Dialogs.Wpf, the ViewModels, NLog, System.Timers and the animation namespaces.

The main risk is an extension method or a type that is only resolved through one of these namespaces. Removing it would not show until compile time. I will rebuild the whole solution rather than trusting the IDE's unused-import hints alone. The same pass covers the other controls, the view models and the report helpers, including the odd `RquestModel` import. No behaviour changes, so a clean build with no new warnings is the check that matters. The existing tests should still pass.